The year/month picker has two problems. When the month start day is configured as 1, the range is still rolled back to the previous month, and the end date gets day "00". Also, setting a date whose month matches the month already selected leaves the range values stale, because nothing recalculates them. Start day 1 should give a normal calendar month, and setting a date should always refresh the range.

At present, when options.start_month is greater than 0, the range is shifted: the start moves to the previous month on day start_month, and the end becomes start_month - 1 in the current month. For a value of 1 this makes no sense. Day 1 is already the normal month start, yet the code still moves st_date back a month and writes "00" as the end day. The existing comment even admits this. The fix is to raise the threshold to greater than 1, so that 0 and 1 both keep the plain "/01" to last-day range. I also need to update the comment so it no longer describes the "00" case.

The second issue is in the date setter. The year is written with _block_event set, so the month assignment is meant to be the only thing that notifies. But if SelectedIndex does not change, the change event probably never fires. A new year would then go unnoticed and the values would go stale. I could try to force the index change, but it is simpler to record the old index, assign the new one, and call set_values directly when the index is unchanged. That avoids a double call when it does change. Tests should check that start day 1 gives yyyy/MM/01 to the month's last day. They should also check that setting a different year with the same month recomputes the range.